The cloud sync payload code no longer compiles. Several payload records in the partial class CloudModuleSyncPayload, among them the supplier credit note, its line and allocation records, are declared more than once across its files. Each should have one declaration, so the project builds and sync keeps working.

CloudModuleSyncPayload is a static partial class spread over several files. This file declares SupplierCreditNotePayload, SupplierCreditNoteLinePayload and SupplierCreditAllocationPayload as private nested records. Another part also declares SupplierCreditNotePayload, with a different parameter order (ReturnNumero comes after SupplierName, and UserName and Notes come after the totals, just before Lines and Allocations) and non-nullable UserName and Notes. Two nested types with the same name in one class is a compile error. ExpensePayload, MiscOperationPayload and JournalEntryPayload are duplicated in the same way. The fix is to keep one declaration per record. The supplier credit note declarations go from both parts I am editing, so probably one canonical copy sits in another file. I need to confirm that it exists and also covers the line and allocation records.

The risk is in positional construction. The two credit note signatures order their parameters differently, so a positional call written against the removed shape would not compile against the other one, since its fifth argument is a string where that one expects DateUtc. I need to check every `new SupplierCreditNotePayload(...)` call and its deserialization, and handle nulls passed for UserName or Notes if the kept record declares them non-nullable. A test should build a credit note payload, serialize it and read it back. It should check that Numero, ReturnNumero, NumeroFournisseur, SupplierName, the totals, the lines and the allocations each land in the right place.